The Galileo pricing command parser builds its passenger entries with numeric passenger indexes, but the shared pricing passenger type used across the data fabric now expects those indexes as text. That mismatch stops the parser from fitting the shared model. The parser should keep producing the same passenger entries, with the same type, discount codes and order, but hand over the indexes as strings. Then parsed Galileo pricing commands keep feeding the common pricing model that the other GDS code uses.

The listener collects a passenger type, passenger indexes and discount codes while walking a pricing command. It appends a `GdsPricingPaxType` to `Paxes` in three places: in the exit logic when there is no entry yet or the last entry already has a type (the else branch), in `ExitPaxRangeEntry`, and in a second exit handler that follows the same rule. Each call passes `_paxIndexes` straight through. Since the shared type probably now takes its indexes as a sequence of strings, those three calls no longer match.

I will convert the indexes at the call sites with `_paxIndexes?.Select(x => x.ToString())`. The alternative is to retype `_paxIndexes` itself as strings. That would spread the change into every rule that parses an index and would give up the numeric form the grammar naturally yields, so it is a poor fit. The null-conditional matters because an entry without explicit indexes has to keep passing null, not an empty sequence, so "no indexes given" keeps its meaning. `_paxType ?? string.Empty` and the order of appending stay exactly as they are.

One subtlety is that `Select` is deferred. The handlers reset `_paxIndexes` to null right after constructing the entry. The projection captures the collection object and not the field, so reassigning the field does no harm. It would only matter if the same collection instance were mutated later, which still needs a look, as does whether the constructor materializes the sequence. Tests should parse commands with a single passenger, a range and several entries, and check that the indexes come out as digit strings in command order and that an entry without indexes still has null.